The batsman's shot-probability average across bowlers is wrong. Every bowler in the loop is scored with the active bowler's values. Negative probabilities are averaged in, and a bowler with no usable values would divide zero by zero. The strike-rate adjustment also reads the active batsman rather than the batsman being evaluated. The result should reflect each bowler and the intended batsman.

Inside the loop over bowlers `s`, the inner loop over `ShotDescriptionManager.Instance.ShotList.Keys` calls `GetShotProbability` with `PlayerDescriptionManager.Instance.ActiveBowler` rather than `s`. Every bowler therefore gets the same average, and only the `GetShotBalls(s)` weighting differs. The sum also takes negative values, which probably mean "no data", and `vl` counts them. I'll fetch the probability for `s` once and skip it if negative. I'll increment `vl` only for accepted values, so the mean covers real data only.

Once negatives are filtered, `vl` can be zero even with a non-empty shot list. In that case I'll skip the bowler entirely rather than weight it in with a zero average. Its balls then stay out of `vn`, and the existing `vn > 0` guard covers the case where every bowler is skipped. The `diff` line reads `ActiveBatsmanDescription` even though a `desc` is in scope, probably the batsman being evaluated, so it should use `desc`. Tests should pin down distinct per-bowler averages, exclusion of negatives, and a bowler whose values are all negative.